The patch screen cannot ask the resource switcher to redo its work. When a version download or a file patch needs to run again, nothing lets it say so. The switcher's status properties also use names that no longer match how the patch UI reads them. It should expose loading name, loading file name, total and current downloading percent, and file/version stop state under the names the UI expects, with the same values as today.

ResourceSwitcher is a static class that exposes its private state through pass-through properties. bDownloadComplete wraps m_downloadComplete. CaptionStr and CheckedStr return m_CaptionStr and m_CheckedStr. fTotalProgress and fSubProgress return the two progress floats, and IsVersionPassed wraps m_bVersionPassed. The patch UI needs to read these as a loading name, a loading file name, a total downloading percent, a downloading percent, and file/version stop flags. It also needs two public static booleans, both starting false, that it can set to ask for the version download or the file patch to restart. The screen clears each flag itself when it restarts. I keep these as plain fields next to the property region rather than routing them through the switcher's own update logic, because the UI owns the request and its reset.

I rename the properties but keep their getters and setters, so every value still comes from the same backing field and only the caller-facing name changes. Any other code that still uses bDownloadComplete, CaptionStr, CheckedStr, fTotalProgress, fSubProgress or IsVersionPassed will stop compiling, so I need to find and update those callers. CPatchUI now compares against iBuildVersion instead of LastVersion, and I still need to check that iBuildVersion exists on ResourceSwitcher with the meaning that comparison expects. A test should confirm that each renamed property reads and writes the same field as before, and that both request flags start false.